Sending mail from the site leaves the message and SMTP client objects undisposed. Each send keeps the SMTP connection and any message resources alive until the garbage collector happens to run, and that is worse when a send throws before it finishes. Under steady traffic this can exhaust connections or leave sockets lingering. Every mail-sending path should release these resources as soon as a send completes or fails, and nothing visible to users should change.

The mail helper builds a MailMessage (HTML body, high priority, a To recipient and an admin Bcc) and a SmtpClient configured with host, port 25, no SSL and explicit NetworkCredential. It calls Send, then sets a success string, and a catch block handles exceptions. Neither object is ever disposed. SmtpClient holds a pooled connection that is only closed on Dispose, and MailMessage can hold attachment and alternate-view streams. When Send throws, control jumps to the catch and nothing cleans up.

I'll wrap both in using blocks, with the client nested inside the message's scope so the message outlives the send, and the success string assigned after the client block closes. That gives deterministic cleanup on both the success and the exception path without needing a finally block. I considered a shared long-lived SmtpClient, but that brings thread-safety concerns in a web app. The other registration mail code has the same pattern and should get the same treatment. There the existing mMailMessage = null line does nothing for cleanup and can go once the message is scoped. Other senders in the project probably need the same check.

Behavior should stay the same otherwise. The host, port, credentials, recipients and return string are untouched, and exceptions still reach the existing catch. A test should send against a stub SMTP server and confirm the connection is closed after a successful send and after a forced failure. It should also confirm the return value is still "Message Successfully Send!" on success.